In the attachment details sidebar, the button row does not size itself to the buttons actually shown. When Copy Cloud Link or Quick Look is turned on, the layout and the preferred size still count only the Open button. The row should count exactly the buttons that are visible, so the sidebar lays them out and measures them correctly.

Both the layout code and GetPreferredSize in ControlSidebarAttachmentDetails count Open and then add one for each of toolStripLookButtonCopyCloudLink and toolStripButtonQuickLook whose Visibility equals ToolStripItemVisibility.Always. The base ControlBalloonAttachmentDetail, however, sets those two buttons to Embedded or Hidden, never Always. So the check is never true and the count stays at 1. The root cause is that the enum has two overlapping pairs of states, Always/Never and Embedded/Hidden, and call sites use whichever pair they like. I could simply also accept Embedded here. I would rather collapse the enum to a single Show/Hide pair so every setter and every reader has to agree.

That means updating every place that assigns or compares these values: the base class setters, ControlHtmlEditor, the formMain toolbar logic and designer code, and the certificate management form. Anything else that still uses the old names probably needs a look too. The two counting blocks in this file must keep identical logic, as the comment says. A test should set each optional button on and off and check that the preferred size reflects one, two or three buttons.